The completion handlers in the InternalVimService profile operations store their subscribers in private delegate fields named akm, akn, ako and so on. Because the names are opaque, you can't tell which field backs which public event, such as CreateProfileCompleted or ValidateHostProfileCompleted. That makes the dispatch code and its comments hard to read and easy to wire up wrong. I want each backing field to have a name that says which operation's completion it carries. The public events, their signatures and the runtime behaviour should not change, and the code should still compile across all the partial class files that touch these fields.

Each OnXxxOperationCompleted method in this part of InternalVimService checks a private delegate field for null. If the field is set, the method casts its argument to InvokeCompletedEventArgs and invokes the delegate. Result-bearing operations such as ExportProfile, CreateProfile and ExecuteHostProfile pass a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. Void operations such as UpdateClusterProfile, UpdateReferenceHost, UpdateHostProfile and ValidateHostProfile pass a plain AsyncCompletedEventArgs. When the field is null, the outcome is dropped, including any Error. The comments say so, but they refer to the field by its opaque name: "With akq null…".

The trouble is the names themselves. akm through aky tell a reader nothing. One way to connect akt to ValidateHostProfileCompleted is to find the event's add/remove accessors in another partial file. A mix-up, such as invoking the wrong field from a completion method, would compile whenever the delegate types happen to match, and it would be hard to spot. I'll rename each field after its event, with a lower-camel first letter: exportProfileCompleted, createProfileCompleted, queryPolicyMetadataCompleted, findAssociatedProfileCompleted, updateClusterProfileCompleted, updateReferenceHostCompleted, updateHostProfileCompleted, validateHostProfileCompleted, executeHostProfileCompleted, generateConfigTaskListCompleted and queryHostProfileMetadataCompleted. Each comment that names a field changes with it, so the comments stay accurate.

I could also switch to field-like events and drop the explicit add/remove accessors and the private fields altogether. That would change more code and touch the public event declarations, which I want to leave alone. Keeping explicit fields with readable names is the smallest change that fixes readability. It also matches the pattern I'm applying elsewhere in the class, for example unbindVnicCompleted and validateCredentialsInGuestCompleted. I won't refactor the null-check-then-invoke pattern either. It reads the field twice, and changing that is a behaviour question outside a rename.

The dispatch logic stays exactly as it is: the same null checks, the same casts, the same EventArgs types and arguments. Only identifiers and comment text change. The field sequence skips akv and akx in this file. Those names presumably belong to operations whose completion methods sit elsewhere, so I'll check where they're declared and used before deciding whether they're renamed in the same pass. The AcquireCredentialsInGuest comment mentions aoi, and that file needs the same treatment.

Because these are private fields of a partial class, every reference has to move at once. That means the field declarations, the event add/remove accessors for CreateProfileCompleted, QueryHostProfileMetadataCompleted and the rest, and these completion methods. If any reference is missed, the build fails, which is a useful safety net. The one thing the compiler won't catch is a field renamed to the wrong event's name when the delegate types match. So I'll check each pairing by eye: the event's handler type, the field's declared type, and the EventArgs its OnXxx method constructs should all name the same operation. I also need to make sure no new name collides with an existing member or local, including names already in use elsewhere in the class.

Behaviour doesn't change, so the tests are about the wiring. For a few operations, say CreateProfile, ValidateHostProfile and ExecuteHostProfile, a test should subscribe to the public event, trigger the corresponding OnXxxOperationCompleted path with a fabricated InvokeCompletedEventArgs, and assert that the handler fires once with the expected Error, Cancelled and UserState, plus Results where the operation returns them. A second case should confirm that with no subscriber nothing is raised and nothing is thrown. Checking that a handler on one event does not fire for another operation's completion would catch a crossed rename.